The backing delegate fields for the toolbar's lookup events are named with single letters: k, l, n, p, r, s, t, u, v, w and z. Code that checks or invokes them, such as the issuer, NSEDEBT, country, frequency and economic-indicator combo fillers, reads as `if ( s != null ) s.Invoke(...)`. That gives no hint of which lookup is being called. The doc comments even refer to "l" and "s" by name. I want these fields to have descriptive names that match the events they back, so the code can be read and maintained without tracing each letter back to its declaration. Behaviour must not change.

Right now each public event, for example m_eventIssuerList or m_eventNSEDEBTIssuerList, has explicit add and remove accessors that combine into a private delegate field with a one-letter name. The combo-filling methods test those fields for null and invoke them directly. FillIssuer uses l, FillNSEDEBTComboInstrumentList uses t, and the group/series filler uses s, both for a specific instrument and with the literal "ALL". FillIndicatorForEconData uses z and FillCountryForEconData uses u. The frequency filler uses w when m_ComboBoxInstrumentType.Text is exactly "INDIA" and v otherwise. Nothing is wrong functionally. The problem is that the names carry no meaning, and comments like "the literal "ALL" is passed to s" are hard to follow.

I'll name each field after its event, with an m_del prefix in place of m_event:
- k becomes m_delGetInstrumentType
- l becomes m_delIssuerList
- n becomes m_delIssuerTypeList
- p becomes m_delGetIssuerTypeList
- r becomes m_delNSEDEBTInstrumentList
- s becomes m_delNSEDEBTIssuerList
- t becomes m_delNSEDEBTISINInstrumentList
- u becomes m_delGetCountryName
- v becomes m_delGetFrequencyName
- w becomes m_delGetECOINDIndiaFrequencyName
- z becomes m_delGetECOINDIndicatorName

This follows the project's existing m_ prefix convention and keeps the event-to-field pairing obvious. The alternative of collapsing the explicit accessors into field-like events would remove the fields entirely. But the toolbar setup code checks the fields directly (`null == l`) to avoid stacking duplicate handlers when the toolbar is toggled, and other code copies them into locals before invoking. A field-like event would keep that working only inside the declaring class, so I would need to be sure every such access lives there. A pure rename avoids changing that structure.

Because C# resolves these names at compile time, the rename has to cover every reference: the declarations, the event accessors, and the null checks in the handler-registration block. It also has to cover the snapshot-then-invoke sites, where n and p are copied into l_objIssuerTypelist and l_objGetIssuerTypelist, and the declaration of t alongside m_bIsDownloadCanBePossible. One thing to watch is the local variable named l_objIssuerTypelist. Its name starts with "l_", so a careless textual replace of "l" could touch it or other identifiers. I'll rename symbol by symbol rather than with search-and-replace. The comments mentioning l, s, w and v should be updated too, otherwise they point at names that no longer exist. The remaining fields and any other users in files I haven't opened still need a look, and a full build will catch anything missed.

For edge cases, the behaviour has to stay exactly as it is. Null delegates still mean the fill methods do nothing. The "ALL" path still passes "ALL" as the issuer key. The INDIA branch still clears even on an empty result, while the indicator and country fillers still insert their placeholder without clearing when the result is empty. Since I'm only renaming, none of these conditions change, and I should resist tidying them in the same pass.

Testing is mostly compilation, plus a quick regression check. The toolbar should populate the issuer, group/series, country, indicator and frequency combos as before. Both the INDIA and non-INDIA frequency paths should be exercised. Toggling the toolbar off and on should still register each handler only once, so each request is answered a single time and not duplicated.